The shop and reward UI scripts are full of explicit (int) casts on record fields before they are used: item counts passed into GridAward.AwardInfo, the flash-sale flag, the currency index in money, award type and num, and the colosseum gate index. The record fields probably already have types that convert implicitly, so these casts add noise. Worse, if a field's type changes later, a cast can hide a silent narrowing instead of letting the compiler flag it. Please remove the unnecessary casts across these UI views. The displayed items, counts, badges and currency icons must not change.

In the flash-sale and beginner-store item view, several fields read from store_flash_sale_items and store_begginner_record are cast to int before use. cnt is cast before it goes into the GridAward.AwardInfo constructor. flag is cast before it is compared with 2 to show script_unusual and with 1 to show script_discount. money is cast before it is compared with the loop index to choose which gold_type and btn_gold_type entry is active. The same pattern shows up elsewhere: award num on charge and pay config records, reward type in the reward grid, and _current_gate_index when building SlotColosseumCheckPointItem.GateInfo.

These casts are probably left over from when the record fields had other types. I want to drop them rather than keep them "to be safe", because an explicit cast turns any later type change into a quiet truncation instead of a compile error. I won't add a shared helper or change the constructors. Removing the cast at each call site is the smallest change and makes the compiler confirm each conversion is implicit.

The risky cases are the comparisons. If flag were an enum, comparing it with the literals 1 and 2 without a cast would not compile, so I need to confirm it is an integral type before removing that cast. If money is unsigned, comparing it with an int index widens both sides to long. The result is still correct for these small indices, but I should check the actual type. For cnt and num, the third AwardInfo parameter must accept the field type implicitly, which the build will tell me. In the pay and charge views I keep the (sbyte) and (uint) casts on type and id, because those casts may still matter for the constructor. I also leave the redundant "? true : false" ternaries alone to keep the change narrow.

Other UI files that construct AwardInfo or GateInfo from record fields probably have the same casts. I should search the project for them so the cleanup is consistent. To verify, I need a clean compile. Then a test or manual check should confirm three things: flag 1 shows only the discount badge, flag 2 shows only the unusual badge, and any other value shows neither. The currency icon must match money for every index within gold_type. Award counts must display the same values as before.